The test fake can script answers only for calls that return an optional value. A call that returns an enum, such as choosing an action from the order-items action sheet, always gets its default. Screen tests therefore cannot pick an action like Delete. Some screens also start work without awaiting it, so tests need a short, bounded way to wait until that work has happened.

Right now Fake's Invoke looks at the inner result type. It dequeues from Answers only when that type is OptionalResult<> and the next queued answer fits its argument type. Otherwise the result stays a default, except true for bool. An enum-returning call, like an action sheet handing back an OrderItemsActionType, always yields the enum's default value. I'll add a branch for the case where the inner type is an enum and the next queued answer is an instance of it. That answer is dequeued and returned as is, because there is no wrapper to build. Checking the type of the peeked answer keeps queued DateTimes or other values from being eaten by an unrelated enum call. The doc comment on Fake needs updating to mention enums.

Separately, a delete flow that runs after the action sheet is probably fired without being awaited. A test can't await that work. So I'll add a static Until on AppFixture that polls a condition up to 100 times with a 50 ms delay, about 5 s in total, and then asserts it. The final assert turns a timeout into a clear failure instead of a silent pass. The delete test should enqueue Delete, trigger the row's action, and wait with Until for the row to leave the list and the server.